Each Android screen, popup and detail view that uses a shared view model has to wire up dialogs, UI-thread dispatch, a busy indicator and the location-settings shortcut on its own. That wiring should live in one place, so view models behave the same wherever they are shown.

Today, ViewExtensions only offers helpers on IView, such as ShowDialogAsync, which shows a dialog and returns the tapped button index. Each caller that builds a shared ViewModel presumably sets DialogCallback, RunOnUiThreadCallback, BusyIndicatorFactory and OpenLocationSettingsCallback by hand, and it is easy to forget one. I'll add a Register extension on IView taking the ViewModel and an optional IBusyIndicatorFactory. It defaults to a FullScreenBusyIndicatorFactory built on the view, and routes the location-settings callback through view.ContextObject cast to BaseActivity, calling GoToDeviceLocationSettings. An extension method fits better than a base class, because activities and custom views like CheckInDetailsView both implement IView but share no common base.

There is one edge case. When ContextObject is not a BaseActivity, the null-conditional call makes opening location settings a silent no-op. Callers like VerifyEmailActivity, AHTrackingDialogFragment and CheckInDetailsView then call this.Register(viewModel) or activity.Register(viewModel), and other screens probably need the same switch. A test should check that all four properties are set, that the default factory is used when none is passed, and that a supplied factory is kept.